Layout code across the HUD partial classes calls `Rect.MinMaxRect(...)` through the bare name `Rect`. That name is about to become ambiguous inside the class, or already is, so these calls no longer reliably bind to Unity's `Rect` struct. The build breaks, or the calls could silently bind to the wrong symbol. Every one of these layout calls should resolve unambiguously to Unity's `Rect.MinMaxRect` and produce exactly the same rectangles as before: toolbars, rails, stages, bodies, rosters and list areas. The on-screen layout must not move.

The HUD code builds its sub-rectangles with the static factory `Rect.MinMaxRect`. Examples are the `below`, `stage` and `inner` rects under the toolbar, and the `area` split in the journal header helper. The same pattern appears in the character-select, act, stats and dock layouts in the other partials. Each call reaches the factory through the simple name `Rect`. Inside `Hud`, simple-name lookup in an expression finds class members before it falls back to the imported `UnityEngine` type. If a member named `Rect` exists or is being introduced on the partial class, `Rect.MinMaxRect` probably stops meaning the Unity struct and fails to compile. Declarations like `Rect below` and `new Rect(...)` sit in type position, so they should still resolve to the type.

I'll qualify only the static-call sites as `UnityEngine.Rect.MinMaxRect`. Renaming the member would mean touching whatever depends on it. A `using` alias would be per-file and easy to miss in a new partial. Full qualification is local, explicit and changes nothing at runtime. Arguments, `UxDraw.Snap` wrapping and surrounding arithmetic all stay as they are, so every computed rect is identical.

This has to be done in every file of the partial class, including the ones I haven't opened yet. I still need to search the project for other static uses through the bare name, such as `Rect.zero` or other `Rect.` members, because they would hit the same problem. A compile of the whole assembly is the main check. Beyond that, a layout test could pin that the stage, rail and body rects for a given content size and compact flag are unchanged.